The web protection dashboard view model cannot build its own placeholder browser result. Its SetBrowserStatus simply hands the work to ViewResultViewModel2, so this screen depends on another view model's helper for a basic step. I want this view model to build that result itself, so that it stands on its own and does not break when the other class's helper changes.

Today the private SetBrowserStatus in this view model does no work of its own. It passes the browser type and flag straight to ViewResultViewModel2.SetBrowserStatus and returns whatever comes back. I want to drop that dependency and build the ScanResult here. The other option the code suggests is to keep calling the shared static helper, as some other callers in the project are being switched to do. For this class, though, I want it self-contained, in the same way the scan result view model gets its own copy. The body maps each eBrowserType to its eSubTypes value: Unknown to None, and InternetExplorer, Firefox and GoogleChrome to Web_AddonIE, Web_AddonFF and Web_AddonGC. Any other value keeps the default SubCategory. It then attaches a new cWebItem carrying the extension type and browser status, sets Status, and clears BtnStatus.

I wrap the body in a try/catch that logs through AppContext.Log.WriteError with a "WebProtectionViewModel|SetBrowserStatus|" prefix, so a failure does not escape into the UI. The caller may then get null or a partly filled result, so callers that read WebResults should probably be checked. I also need to confirm that the other callers of ViewResultViewModel2.SetBrowserStatus still reach it once these changes land. A test should check, for each browser type, the SubCategory, ExtensionType and BrowserStatus, and that BtnStatus is null.